In the pause menu, the private flag that remembers which storage window to open once a storage device becomes available has a misleading name. Its name suggests saving, but it is set to true on the path that should end in the load window. Please give it a name that matches what it means, with no change in behaviour, so the load/save logic is easier to follow.

When the player picks a storage option in MenuPartida while `partidaActual.juego.storageDevice` is null or disconnected, the code shows `VentanaCargarGuardar.DispositivoNoDisponibleMensaje` and records the request in `realiz_salvar`. One branch sets it to false and the other to true. Later, once the device is connected, a true flag opens `VentanaCargarGuardar` with mode 0 and a false flag opens it with mode 1. The branch that sets the flag true is, as far as I can tell, the load option, and mode 0 is probably the load window. So true means "open the loading window", which is the opposite of what "salvar" says. That invites someone to swap the branches or the modes while trying to "fix" it.

I'll rename the field to `realiz_cargar` and keep every assignment and the mode-0/mode-1 check exactly as they are. Renaming is better than inverting the flag to fit the old name, because inverting means flipping three sites and risks a real behaviour change for no gain. The field is private, so only its declaration and the three uses in this class need updating. I still want to search the class for any other reference. A check should confirm that each option, chosen with no device and then completed after a device is connected, still opens the same window it did before.